The OSN 7500 configuration currently shows the description title and text for the OSN 9800 U32, so users looking at the OSN 7500 module read the wrong product's information. The description title and text need to describe the OSN 7500 itself.

In the class config_OSN7500, mHasModuleDescriptionText is 'true', so the description is displayed. But mModuleDescriptionTitle reads 'OSN 9800 U32', and mModuleDescriptionText describes the OSN 9800 as a 100G/beyond-100G OTN product with T-bit unified switching and 100G/400G/1T/2T transport. It looks like a copy of another device's config that was never adapted. The fix is to change just these two values. The title becomes 'OSN 7500', and the text gives a short description of a 40G intelligent MSTP device: 360G TDM / 160G packet unified switching, 22 service slots, 40G transport on the line side from a single optical port, and TDM plus packet services in one device.

I keep the text as one single-quoted string that spans several lines, with blank lines between the points, the same way the existing string already spans lines. Whoever parses this JSON-like string probably keeps the embedded newlines, and that should be confirmed. The neighbouring fields stay as they are, including mHasKeyPoint 'false' and the keypoint list. A test should check that the OSN 7500 title and description no longer mention OSN 9800.